The About dialog (opened with the info button on the main window) does not lay out its text properly. The feature description is cut off: "Angebot und Auftrag: … in" ends there and never goes on with "Aufträge oder Rechnungen". The company image also covers the start of the copyright line, so it reads "aldato" instead of "Zaldato". Both texts should show in full, and tests should guard against a regression.

The About dialog, dlgAbout, uses labels that rely on AutoSize. UltraLabel6 holds the feature lines and has a MaximumSize width, so its text should wrap inside that width and the label should grow tall enough for every wrapped line. What users see instead is text clipped after "in", which probably means the label keeps a single-line height instead of growing. UltraLabel2 shows only an image and has no text. Its bounds should match the image, but it seems to size differently, so it extends over LabelCytarex and hides the first letter of the copyright. Before fixing the sizing I still need to check how these labels compute their AutoSize, both when there is no text and when MaximumSize applies.

I want the tests to check geometry, not pixels. For the feature label, I measure the label's own text in its own font, using TextRenderer.MeasureText with WordBreak at the label's width minus a small margin. The measured height has to be at least 20, so the text really wraps to more than one line, and at most the label's height, so no line is cut. For the image label, its bounds must not intersect the copyright label's bounds. Both tests open the dialog the way a user does, clicking cmdInfo on frmL, capture the controls in the WhenShown callback, and dismiss the dialog with Answered.